When a firmware download fails with an error rather than being cancelled, the firmware download dialog does not treat it as a cancellation. Callers then cannot rely on the result. A failed download should end the dialog with Cancel, the same as a user cancel or a timeout.

The download-completed handler stops tmTimer and resets timeoutCount. It then checks only e.Cancelled to decide whether to set DialogResult to Cancel, and setting DialogResult closes the form when it is shown modally. An error such as a network or I/O failure arrives with Cancelled false and Error set. So a failure falls through to whatever the non-cancelled path does, probably the success path that hands back DownloadedFileStream and returns OK. That contradicts the class contract that OK means the stream holds the bytes.

The smallest fix is to widen the existing condition to e.Cancelled or e.Error not null, so both share the Cancel path. Adding a separate error branch would be clearer only if callers needed to tell the two apart, and the contract already reserves OK for a stream that holds the bytes. I'm updating the summary comment to say so. A test should raise a completion with Error set and Cancelled false, then assert that DialogResult is Cancel and the success handling doesn't run.